The shop manager no longer compiles. Every check of whether a promise is still pending compares against a promise state enum that the promise library no longer uses, because that library now exposes its states under a different enum. The shop's initialization, package request and product-info failure paths need to build again and behave as they do now. That matters because the project cannot ship until it compiles.

This file compares promise state against PromiseState.Pending in five places. One is the retry branch that resolves initializePromise so other managers can start without the shop. Another is the early return in RequestPackages when a product-info request is already in flight. The last three are in the success and failure handlers, which resolve initializePromise or report the failure only while the promise is still pending. The promise type now reports its state as Statuses, and the Google connection code is moving to Statuses.Pending the same way. So the fix here is to compare against Statuses.Pending and leave the logic alone.

I could wrap the check in a helper such as IsPending, but that would add a layer that the other call sites don't use. A direct swap keeps this file consistent with them. The meaning must stay exactly the same. Each guard still stops a second Resolve on a promise that is already settled, and each null check stays where it is. I should search the rest of the project for any remaining PromiseState references. A good test would confirm two things: a second RequestPackages call while the first is pending does nothing, and initializePromise resolves exactly once on both the success path and the retry path.